Adding a Math namespace under Common for the new unit converters stops the build. Existing code inside Common namespaces calls Math.Ceiling, Math.Floor, Math.Max and similar, and those calls no longer reach the framework's math functions. The project needs to compile again without any change in behaviour.

The base32 code in Common.String uses Math.Ceiling to size the last group when encoding. It takes ceil of (length Mod 5) × 8 / 5 characters. When decoding, it uses Math.Floor to keep floor(characters × 5 / 8) bytes. Once a Common.Math namespace exists, Visual Basic resolves the bare name Math inside Namespace Common.String to that namespace before System.Math. These calls then fail to compile. The same happens in the colour helpers, the naming convention and the display style.

I could rename the new namespace, but Common.Math.Units is the place the converters belong. I could also add an import alias, but that is an extra name per file. Writing System.Math explicitly is the smallest fix, and it reads the same across every affected file. The arithmetic does not change. A round-trip test should still cover the example in the comments: 7 bytes encode to 12 characters plus 4 "=" signs and decode back to 7 bytes. It should also cover whole groups of 5 bytes. Other bare Math references in Common namespaces still need a search.